The ticket selection handler in TicketLogic takes a single-letter parameter, `a`, which says nothing about what it holds. Anyone reading TicketSelect or wiring it to a UI button has to read the whole if/else chain to work out that it is a 1-based ticket number. The comments above the chain also refer to `a`. The parameter should have a name that says what it is, and the comments should match it. The method's behaviour, and the way callers pass the value, must stay exactly as they are now.

TicketSelect(int a) first turns on purchaseButton unconditionally. It then runs an if/else chain over `a` from 1 to 10. Each branch activates one entry of the `tickets` array and deactivates the other nine. The existing comments already describe this: `a` is 1-based, so a value of 3 shows tickets[2], the array needs at least 10 entries, and the button appears even for values outside 1 to 10, where no ticket changes.

The problem is readability, not behaviour. The name `a` says nothing about the value, so the comments have to explain its meaning. A reader who skips the comments sees only magic comparisons. I will rename the parameter to ticketNumber. The comments then read naturally: "ticketNumber is 1-based: it shows tickets[ticketNumber-1]". The example value 3 in that comment can stay without the variable name, and I will wrap the longer line to keep it tidy.

The chain itself invites a bigger cleanup. It could become a loop that sets each ticket active when its index equals ticketNumber - 1. That would also change behaviour in ways I don't want to mix into a naming fix. For example, it would hide all tickets on an out-of-range value instead of leaving them untouched, and it would use the array length instead of a fixed 10. So I am keeping every branch and every SetActive call as it is and only replacing the identifier in each condition. The out-of-range quirk the comment describes stays documented and stays as it is.

Renaming a method parameter in C# is source-compatible for positional callers. Unity button OnClick bindings are stored by method name and argument value, not by parameter name, so inspector wiring probably survives. A caller using a named argument such as `a: 3` would break, so I will search the project for that. No other code file needs to change.

Testing is mostly a regression check. Calling TicketSelect with 1 through 10 should still activate only tickets[n-1] and turn on purchaseButton. A value like 0 or 11 should still turn on the button and leave the tickets unchanged. After reopening the scene, a button bound in the inspector should still invoke the method with its configured integer.